The generated UI command event-listener systems cast the incoming component to a bare `IdComponent`. That name is ambiguous once more than one `IdComponent` type is visible. Each cast should unambiguously target the command Id component so the listeners compile and resolve the right type.

In the Facebook connect listener, both `Group_OnEntityAdded` and `Group_OnEntityRemoved` do `component as IdComponent ?? entity.id`. If the removed or added component is the Id itself, it supplies the value. Otherwise the entity's `id` is read. The cause is probably a second `IdComponent` type reachable from `TalmeRa.SurvivalCity.Unity.UI`, so the unqualified name becomes ambiguous or binds to the wrong type. Because `entity.id` is a command-context component, the cast must name `TalmeRa.SurvivalCity.SVShared.Command.IdComponent`.

I could add a using alias, but every listener would need one, and these files are probably regenerated. Writing the fully qualified name inline keeps each file self-contained and changes nothing else. The null-coalescing fallback and the `GetEntities()` snapshot loop stay the same. The same qualification is needed in the sibling listeners: disconnect, switch account, lose night, load night, swap survivors, and the others. A test should check that `value` is forwarded both when the Id component is the one removed and when a different component triggers the event.